The grid scrolling code carries a comment that names an old bug-tracker number, "bug-855743". That number says nothing to a reader. GetDGVAllWidth also sums the grid width in a roundabout way. Both should read plainly, and behaviour must stay the same.

In the scroll handler, the outer bar's value is copied into m_hScrollBar. Then, only when hScrollBar.Maximum is not zero, the horizontal offset is changed. The comment above that guard begins with "bug-855743". That tag is meaningless to anyone without the tracker, while the rest of the sentence already says why the guard exists: when nothing in the grid lies outside the visible zone, the offset is left alone. I drop the tag and keep the explanation. The condition itself stays as it is.

GetDGVAllWidth sets a local to zero, overwrites it with Columns.GetColumnsWidth(DataGridViewElementStates.Visible), and then returns that value plus RowHeadersWidth. The zero is never used. I turn it into a single return of the same sum, so the result does not change. Only visible columns count, and the row header width is still included whether or not the headers are shown, exactly as now. Any test can simply check that the total width and the scrolling behaviour are unchanged.